After testing a game and using 返回编辑器 from the pause menu, placing a new test start point (测试起点) or start point (起始点) does not reliably replace the one already in the level. The level can end up with two, so the next test may not start where the user just placed the point. Placing a new one should replace the existing one every time.

When an Origin or Origin_Test unit is placed, UnitData looks up the existing placement by object. It calls PlaceUnitManager.GetPlaceUnit(this) or LevelManager.CurrentLevel.GetPlaceUnit(this), and deletes what it finds. Those lookups probably match on the UnitData instance. Going to a test and coming back reloads the unit data, so a point placed before the test still holds the old instance and is not found. The old point stays, and a duplicate appears.

The fix is to match by type id instead. For Origin I use PlaceUnitManager.GetPlaceUnit_Type(id). For Origin_Test I search CurrentLevel.puList for an entry whose pud.type equals id, which keeps that lookup scoped to the current level. I could make the reload reuse the old instances, but that change is much larger.

Two related behaviours should change alongside this. GameEditor should clear useLevelId and usePos after using them, so the next test starts from the placed point. Saving should write the Origin position into od.originPos.

A test should return to the editor, place a new Origin_Test, and assert that puList holds exactly one. It should then assert that the player spawns at the new point.